When a product recipe needs only one ingredient, the select-product item shows the wrong quantity. The count text sits in the wrong slot, and the number comes from the wrong entry of the recipe's expend list. Single-ingredient recipes should show their one ingredient's icon with its own count next to it.

In the single-entry branch of SelectProductItem, the code turns on only _ImageSourceItem_1. It then turns on _TextSourceCount_3 and not _TextSourceCount_1. It writes into _TextSourceCount_1 from recipe.ExpendList[1].Y. So the visible count label is the third slot, which never receives a value. The label that does get a value stays hidden. That value also reads index 1 of a list that, in this branch, probably holds only one element. I'm fixing both together: show _TextSourceCount_1, hide the other two, and read the count from ExpendList[0], the same entry the icon already uses.

The same mistake shows up in another SelectProductItem branch, the innItemCfg one. There it also turns on extra image slots and reads both icon and count from index 1, so it needs the same correction. The 4-entry branch is a different path and I'm not touching it. A test should cover a recipe with exactly one expend entry. It should check that only the first image and first count are active, and that the count equals that entry's Y.